When the game reaches the Losing, WillDiamonds or Winning state, this object is supposed to shrink away and then be destroyed. Today the shrink keeps restarting and never reaches its end. The object should shrink once, all the way, and then disappear.

Update checks every frame whether game.status is Losing, WillDiamonds or Winning. While it is, it calls transform.DOKill() and starts a fresh DOScale to 0.1 over 0.3 seconds, with Destroy(gameObject) in OnComplete. Because the status stays in those states for many frames, each frame kills the previous tween and starts a new one. The 0.3-second tween never gets to finish, so OnComplete probably never fires, and the object lingers instead of being destroyed.

I'll add a private _shrinking flag. The branch runs only when the flag is false, and it sets the flag before starting the tween. The DOKill stays, so any tween already running on the transform still stops once. Then the scale plays to completion and Destroy runs. A check on whether a tween is already active would be more fragile, because of that same kill. A test should confirm that staying in one of these states for several frames starts the shrink once, and that the object is destroyed after about 0.3 seconds.